Multi-touch tracking drops fingers. When several touches are down, a touch is only picked up if Unity happens to report it in the position the input mapping expects. Otherwise that finger's slot gets no position or phase for the frame and goes straight to NONE, so gestures lose fingers or end early. Every active touch should reach the slot for its fingerId, whatever order Unity reports touches in.

Right now `UpdateInputMap` walks the input slots and, for each one, looks only at `Input.GetTouch(activeInputCount)`, the last unmatched touch. It applies that touch only when its `fingerId` equals the slot index. This quietly assumes Unity's touch array is ordered to line up with the slot walk. Nothing guarantees that. Once fingers lift and land in a different order, the touch being looked at belongs to another slot. The current slot then misses its own touch even though it is in the array, falls through to NONE, and that touch may never be applied at all. The fix is to stop relying on array position: for each slot, scan every touch from 0 to `Input.touchCount` and take the one whose `fingerId` matches.

I keep `activeInputCount` as a count of touches still unmatched. The `> -1` check still works as an early exit once every touch has been claimed, but its comment needs to describe it as a count, not a pointer. Because the match now happens inside a loop, a plain `continue` would only affect the inner loop. So I record a matched flag, break out of the scan, and skip the NONE path only when a touch matched. The extra work is slots times touches, which is trivial. A touch whose `fingerId` has no slot still goes unapplied, the same as now. A test should feed touches whose array order does not follow their fingerIds and check that each slot receives the right position and phase, with no slot dropping to NONE while its finger is still down.